Add a way to open a MIDI file as a new workbook with every note, program change, bend, controller and tempo change as an event cell. Events of one time share a column, and each channel level gets its own block of rows, so that simultaneous events never overwrite each other.

Reading a file into a sheet puts all events of one time in the same column, with a row block for each channel level that the event buffer's processLevels works out. While filling a column, the writer must know which channel levels that column has already used, so it can send a second simultaneous event to a free level. Nothing in this file tracks that yet. I want a small per-column record: a jagged bool array indexed by channel, then by level. Each channel has its own level count, which comes from an int2int callback, so a rectangular array would not fit.

Between columns, reset clears the flags in place instead of allocating new arrays. A channel with zero levels gets an empty row. Indices out of range throw, which is fine because callers should only use levels they were given. The writer in the new reader has to use this record. A test should show that reserve marks only its own channel and level, and that reset clears everything.